The "book for tomorrow at half past ten" test hard-codes "America/Edmonton" as the pickup's time zone. The app probably derives the zone from the pickup location, so "tomorrow" and 10:30 may be computed in a zone the app does not use. The test should use the app's zone.

Right now BookForTomorrowAtHalfPastTen looks up "America/Edmonton" with TimeZoneInfo.FindSystemTimeZoneById. It converts DateTime.UtcNow into that zone, takes the date and adds a day. Then it taps btnBookLater and books 10:30 for that day. The pickup coordinates, latitude 50.030844 and longitude -110.67716, probably lie in southeastern Alberta. I expect the app resolves them through Utils.Instance.GetTimeZone, which probably maps a GEOLocation to the nearest reference city. That city's zone may differ from Edmonton's. Even where offsets match, the ID string may not exist on every host.

I'll build a GEOLocation from the same coordinates and ask Utils.Instance.GetTimeZone for the zone. It's better than swapping in another hard-coded ID, because the test and the app then agree by construction. I'll add a comment saying the zone is the phone's nearest-reference-city lookup. The coordinates now appear twice, so they still need a check against the pickup location this test uses. The test should pin down that the booked date and time are the phone's local tomorrow at 10:30, near midnight too.